The purchase-confirmation popup in the shop still calls the old sound and localization helpers. Across the other popups these calls are being moved onto one shared sound call and one shared localize call. This popup should make the same move, so that it plays the same "good" cue and shows the same confirm, title and notice strings as before.

In the setup code, ShopBuyPopupState wires the close button and then plays "General_PopUp_Good" through Game.twSound.PlayUI2DSound. UpdateTextMethod fills three labels through Util.AttachKoreanLocalizedText: the YES button text, the title image text, and the use notice. Other popups, such as AchieveRewardPopupState, TowerRewardPopupState and the chat settings popup, are moving to Game.twSound.SE_Play and Util.SetLocalize. The old helper names are probably on their way out, so this file has to move with them. Otherwise it will stop compiling or drift from the rest.

The aim is a like-for-like swap, not a redesign. The sound becomes SE_Play with looping set to false, and each label becomes a SetLocalize call with the same path and key plus an empty argument array. None of these strings takes format parameters. A check should confirm that the sound plays once and does not loop, and that all three labels still show the Common_Confirm, ShopBuyPopupState_PurchaseShop and ShopBuyPopupState_NoticeForUseShopItem text. It is also worth confirming that SetLocalize resolves these child paths the same way the Korean-only helper did.